The BavDruck sources carry stale and conflicting using directives. Some namespaces look obsolete or misspelled, and `BT_Produkt` becomes ambiguous once several namespaces are imported. The project should compile cleanly, with `BT_Produkt` meaning the Leben product type, and with no unused imports cluttering the files.

This file imports SYRIVO.Net.BL.BasisBipro, SYRIVO.Net.BL.NVG, SYRIVO.Net.DM.Basis.BT_BAV and SYRIVO.Net.DM.Friends.EVL. I don't believe the BT_BavDruck code in this file needs any of them. Some of them probably don't resolve any more, or they pull in a second `BT_Produkt`. That leaves references to `BT_Produkt` ambiguous or wrong, since the intended type lives in SYRIVO.Net.DM.Bipro.Leben. I want to confirm that no other type here depends on those four namespaces before I drop them.

I could fully qualify every `BT_Produkt` usage, but that is noisy and fragile. I'd rather add a file-level alias to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt and use it in each BavDruck file that touches the type. The same sweep takes in the other partial files: remove imports that are unused or no longer resolve, and fix the miscased `SYRIVO.NET.BL.SteuerRechner`. Files that relied on SYRIVO.Net.DM.Druck.Basis now need SYRIVO.Net.BL.BavBasis instead. The check is simply that the project builds with no ambiguity errors and that the generated print output stays the same.